The data-access layer names its local variables in ways that don't match what they hold. In the warehouse pallet lookups, a row read from BSMWarehouseBinStock is held in a variable called `bin`, though it is a bin-stock record. The pallet uniqueness check stores a pallet in `exists`. Elsewhere in the same layer a bin-stock row is called `prod`, and bill-of-materials rows are called `documentAllocations`. This makes the code harder to read and easy to misread. The names should describe the data they hold, and behaviour must stay exactly the same.

The pallet lookups in this class all work the same way. They query BSMWarehouseBinStock for a live row (Deleted == false), by bin ID or by pallet ID. Then they project the matching BSMWarehousePallet into a WarehousePalletDTO using that row's BSMPalletID. After that they copy either the location's BinLocationName or the row's BSMWarehouseBinID onto the DTO. The intermediate row is stored in `bin`. That is misleading, because the class also deals with real bins (the `location` parameter and binID). A reader could assume `bin.BSMWarehouseBinID` is a bin's own key rather than a foreign key on a stock record. CheckUniqueID has a smaller version of the same problem: it loads a pallet into `exists` and then null-checks it.

My plan is a pure rename: `bin` becomes `binStock` in the three lookup methods, and `exists` becomes `pallet`. I considered tidying the logic while I'm here. The null-dereference on `entity` is currently absorbed by the catch. CheckUniqueID could collapse to an AnyAsync, and the bin-stock query runs synchronously inside async methods. Each of those changes behaviour or exception flow. The comments in these methods explicitly describe the null-pallet-to-catch path. I'm keeping this change to naming so the review stays trivial and nothing observable moves.

The same naming problem appears in sibling classes, so I'm fixing them together. In the bin-stock class, UpdateBinStock and the Update override use `prod` for a BSMWarehouseBinStock; that becomes `binStock`. I'll also drop the stray double semicolon after `insert = true`. In the stock-item class, `documentAllocations` holds BillOfMaterials rows, so it becomes `billOfMaterials`. Its magic transaction-type numbers 1 and 26 get replaced with the enum members TranType.StockTake and TransactionTypes.PrintBarcode. Before relying on that, I need to confirm those enums really map to 1 and 26. In the purchase-order class, the `entityTypes`/`dt` temporaries exist only to be returned, so those methods can return the awaited query directly.

Edge cases are about making sure the rename is complete and doesn't capture anything it shouldn't. Inside the LINQ lambdas, `binStock.BSMPalletID` is captured the same way `bin.BSMPalletID` was. The lambda parameter `x` doesn't collide with the new names. In the location-based method, `location` is a separate variable and stays untouched. I'll let the compiler catch any leftover reference to the old names. I'll also grep for `bin.` in these methods so that a field called `bin` somewhere else isn't silently picked up.

Nothing outside these methods should need to change, since only local names move. The enum substitutions are the one place where a wrong mapping would change persisted data, so they need a careful look.

Tests should pin down that the behaviour is unchanged. A live bin-stock row pointing at a live pallet returns the DTO with BSMWarehouseBinID, or LocationName, filled in. A bin-stock row pointing at a deleted pallet returns null rather than throwing. No live bin-stock row gives null. CheckUniqueID returns true only for a non-deleted pallet with that UniqueID. For the bin-stock Update paths, a missing ID inserts and an existing ID updates all six copied fields. For the barcode transactions and the stock-take query, the stored and filtered TranTypeID values should still be 26 and 1.